Applying whole-cell formatting such as bold to a plain number cell that has a number format replaces the stored value with its formatted display text. Entering 1234.5 with "$#,##0.00" and toggling bold leaves the cell holding "$1,234.50". The value should stay unformatted while the style still applies and shows.

This method calls `setFlag`, re-expands `EffectiveRuns`, maps the runs through `transform` and commits them with `SetRichRuns`. Only formula cells skip the commit. For a uniform cell, where `runs` is null, the "no rich-text runs" fallback probably builds its single run from the display text. With a `NumberFormat` set, that text is the formatted string, so committing the runs writes "$1,234.50" over the real value. I could rebuild the runs from the raw `Text`, but then the committed runs would show the unformatted value. So I return early, as for formulas, when `runs is null && NumberFormat is not null`. The per-cell flag is already set, so the fallback run carries the new style.

A cell that already has rich-text runs still goes through the normal path, because its runs are non-null. I also update the doc comment. The test should check that after `ToggleWholeBold`, `Text` stays "1234.5", the single effective run reads "$1,234.50", and `IsAllBold` is true.